The patient rewards control drags in using directives for namespaces it no longer draws on, among them control primitives, data-set helpers, data type primitives and server wrapper namespaces. Trim them so that the file states only what it really depends on. This is part of a wider cleanup of stale references across the client controls.

Near the top of this file sit directives for Dorvolor.Client.Controls.Primitives, Dorvolor.DataTypes.DataSetHelpers, Dorvolor.DataTypes.Primitives, ServersAbstract and Dorvolor.ServerWrapper. Nothing in the PatientRewards code probably resolves a type through any of them. They make the file look coupled to the server wrapper and the abstract server layer when it isn't, and they widen the set of names the compiler has to search. The directives I keep, including the static import of Globals, OleDb and the X509 certificates namespace, stay exactly as they are. The only job here is dropping the dead ones.

The risk is that a namespace is quietly supplying an extension method or a type that has the same short name in two places. If I remove it, a call might then bind to a different overload or fail to compile. So I'll rely on a full build of the project rather than trusting the IDE's greying-out. In sibling files, leftover ambiguities get settled with explicit aliases, and I'd do the same here if one shows up. No behaviour should change, so the build and the existing tests passing is what needs to hold.